In the video call attachments list, tapping a document's view button can open several documents, or the wrong one. This happens after scrolling, because rows get reused. Each tap should open exactly one document: the one shown in that row.

Right now the bind code tries to unsubscribe from ViewDocumentButton.Click using a fresh lambda, then subscribes another new lambda. Two separately created lambdas are never equal delegates, so the `-=` removes nothing. Every time a recycled view holder is rebound, it picks up one more handler. Each old handler captured its own earlier `position`, so a single tap runs ItemLayout_Click for documents that row once showed, plus the current one.

The fix is to keep the delegate I subscribe on the view holder, as an EventHandler property ViewDocumentClick. On rebind I check it for null, unsubscribe that exact instance, build the new one and subscribe it. That gives one handler per holder at any time. Putting the `using System` in the holder file is needed for EventHandler. A test should bind the same holder at two positions, tap once, and assert that only the second position's document opens.